The string-copy helper called throughout Module1 has an opaque name, aqqt. That makes copy code such as the KOCXDEDocRef slot fill hard to read and review. It should carry a name that says it assigns one KString to another, and every caller should use that name.

This function grows the KOCXDEDocRef array and then fills the new slot. It copies only the two KString fields at offsets 4 and 24 from b, through aqqt, and returns the count stored at offset 4 of a. The name aqqt says nothing about what the call does. Elsewhere the same helper copies environment, command and document strings, so readers have to look it up each time. I'm giving it a descriptive name, StringAssign. Wrapping it in a second alias would leave two names for one helper, so I'd rather not.

Because this is a rename, every call site in every partial of Module1 has to change together, including GMainUI and the Apl callers and the doc comments that mention aqqt. Otherwise the build breaks. The neighbouring opaque helpers, bgpe, bgpi, aqwv, aqyi and aqxf, get descriptive names in the same pass. Behaviour does not change: only the two strings are copied, and the other bytes of the slot stay as the grow call left them. The existing tests only need to confirm that everything still compiles and that the two string fields still match the source after an add.